MIDI recording into the track editor does not work as it should. No track counts as armed for MIDI recording, so recording usually does nothing. When parts are created from recorded MIDI, they get no voice bank or style, unlike parts drawn with the pencil tool. Recorded parts should pick up the previous part's voice (or the default voice if they come first) and that voice's default style and effects, so they sing right away.

At the start of recording I collect the armed tracks with a type pattern: `Sequence.GetTrack(i) is WIVSMMidiTrack track`. `GetTrack` returns a `WIVSMTrack`, and the MIDI view seems to be a wrapper built from a track rather than a subtype. So the cast probably never matches, the list stays empty, and the method returns early. The fix is to check `track?.Type == VSMTrackType.Midi` and then wrap the track with `new WIVSMMidiTrack(track)` to read `IsEnabledMidiRecording`. The null-conditional handles a missing track. I build the wrapper twice, once to test and once to add. It's cheap, but I could reuse a local. I should confirm the wrapper has no side effects when constructed.

When recording commits, `InsertPart` creates bare parts. The pencil-insert path sets a voice bank, a style and the default style effects, and recorded parts should match it. I take `part.Prev?.VoiceBankID`, falling back to `App.DatabaseManager.DefaultVoiceBank.CompID` for the first part. I look up the bank with `GetVoiceBankByCompID`, set `StyleName` from `EffectManager.GetVoiceDefaultStyle(voiceBank)`, then call `InsertVoiceDefaultStyleEffects`. This has to happen before the lyrics are fetched, because `GetLyrics` likely depends on the part's voice language. The lookup can return null, or `GetVoiceDefaultStyle` may lack a style, and that still needs a look. Tests should check that recording runs on an armed MIDI track, and that a recorded part inherits the previous part's voice and gets the default voice when it is first.